The event registration time (dhRegEvento) shifts whenever the server's time zone differs from the offset in the event. When the offset is stripped, the written clock time should stay as it appears in the event. The exported line also runs chNFe2 and CCe together with no separator when a CampoAdicional block is present. Fix both, so exported times and fields come out correct on any server.

Today dhRegEvento goes through Convert.ToDateTime and is then formatted with "s". Convert.ToDateTime reads the offset and converts the instant to the server's local time, so "2024-01-31T10:15:00-03:00" becomes a different wall-clock time on a machine that is not at -03:00. The existing comment already admits this. I want the offset dropped and the written digits kept. DateTimeOffset.Parse followed by .DateTime gives the clock time exactly as written, with no conversion. Formatting that with "s" produces the same shape as before. I'm applying the same fix to the sibling RemoveTimeZone helpers for dhRecbto and to the dhRegEPEC handling, so the behaviour matches across integrations. I'm also updating the comments that described the old local-time shift. The replacement is still a plain text substitution, so identical elements are all rewritten as before. A value with no offset probably parses with the local offset, and .DateTime still returns its digits unchanged.

In the line builder, chNFe2 is appended with no trailing separator, and the CampoAdicional branch then appends CCe directly after it. I'm putting a semicolon in front of CCe only inside that branch, so lines without the block are unchanged. Tests should cover two things. First, an offset timestamp keeps its clock time whatever the server's zone. Second, a CampoAdicional payload gives "chNFe2;CCe;Motivo;".